The C3 parsing code is harder to read than it should be. In the phy reader, the local that holds the chunk length is called `bom`, which reads like a byte-order mark rather than the end of the data that every bounds test compares against. In the motion reader, one quaternion is written with its full namespace while the vectors and matrices next to it are not. As part of a wider naming and style cleanup, these spots should read plainly and consistently, with no change at all to what the readers parse or produce.

In the phy reader, `bom` is set to `c.Length` and then used as the upper limit in every check. These include the test for whether the grid's 4 bytes fit, the per-track count test, the test for whether a track's keys fit, the optional 12-byte STEP record, and the trailing 2SID tag. The name says nothing about that role. A reader could easily take it for a byte-order mark, which has nothing to do with this format. So I am renaming it to `end`, because that is exactly what every comparison treats it as. It is purely a rename. Each test keeps its operator and offset: `p + 68 <= end`, `anim + 4 > end`, `anim + 4 + 16L * n <= end`, `anim + 12 <= end` and `anim + 4 <= end`. The `anim < 0` and `anim >= 0` guards stay where they are.

I am not restructuring the bounds logic while I am here. For example, I could replace the long arithmetic with span length checks or fold the checks into a helper. The comments explain the existing behaviour in detail: a truncated count ends the loop, keys that do not fit leave their track empty while anim still advances, and a negative count can move anim backwards and is caught by the anim < 0 tests. Any restructuring risks changing those edge cases, and this is a naming pass, not a behaviour change.

In the motion reader, the bone matrix is built with `Matrix4x4.CreateFromQuaternion(new System.Numerics.Quaternion(...))`, while `Matrix4x4` and `Vector3` on the same lines are unqualified. That suggests System.Numerics is already in scope, so writing `Quaternion` alone should resolve to the same type. The one thing I need to check is whether some other imported namespace or project type is also named `Quaternion`. If so, the qualification may exist to avoid an ambiguity, and dropping it would either fail to compile or bind to the wrong type. The x, y, z, w argument order and the 28-byte step per bone stay the same.

Other files get the same kind of tidy-up, such as clearer local and parameter names and dropped redundant casts. None of it is meant to change output. I do not expect new tests. The existing phy and motion parsing tests, if there are any, should pass unchanged. Worth pinning down if missing: a phy chunk truncated inside a track's keys still yields empty tracks with no STEP or 2SID, and a motion quaternion decodes to the same matrix as before.